Several MediatR handlers have names that don't match the request they serve. For example, the handler for GetProductPriceByBarcodeQuery is called GetProductByBarcodeQueryHandler. Each handler should be named after its request so readers can find the right one and aren't misled about what it handles.

In this file the handler implements IRequestHandler<GetProductPriceByBarcodeQuery, BaseCommandResponse<ProductPriceLiteDto>>, but the class is named GetProductByBarcodeQueryHandler. That name suggests it returns a product rather than a price. MediatR pairs handlers with requests through the generic interface, not the name, so the mismatch has no effect at runtime. The cost is that it misleads anyone searching for the handler. The same drift appears elsewhere: GetAllProductionSheetQueryHandler serves GetAllOrderQuery, and GetProductListQueryHandler serves GetAllProductQuery. I'll apply one rule everywhere: the request name plus "Handler".

The change here is only the class name and its constructor name. The interface, fields and constructor parameters stay as they are. The injected IMapper is still unused, but that is a separate matter. The class is internal sealed, so outside references are unlikely. I should still search for explicit registrations or tests that name the old class. A test should confirm that sending GetProductPriceByBarcodeQuery still resolves to this handler.